The networking code is cluttered with throwaway locals that exist only to be cast and then written or assigned once. The loadout and voxel send paths build temporary byte and ushort values, and so does the snapshot count. Remote body smoothing stores the blended velocity in a temporary before assigning it. This noise makes the packet layouts harder to read and review against their readers. The code should read directly, with each field's cast at its write, while every packet stays byte-for-byte identical on the wire.

Right now the loadout sender writes the json and then puts arm.primary and arm.special into locals p and s, each cast to byte, before writing them. The voxel batch does the same with a ushort n for the count and a byte kind for each event. The snapshot writes a byte n for the ship count. In the smoothing code a Vector3 v holds the Lerp of linearVelocity toward the target before it is assigned. None of these locals is read again, so they only stretch each block and hide the shape of the packet.

My plan is to move each cast inline, so the code calls WriteValueSafe((byte)arm.primary) and does the same everywhere else. It also assigns body.linearVelocity straight from Vector3.Lerp, the way angularVelocity is already set on the next line. The explicit cast still matters. WriteValueSafe is generic over the value type, so without the cast it would write an int-sized value or the enum's underlying type and change the size on the wire. The inline casts keep the types byte, ushort and byte. The comment that the count fits a ushort because of the 400 cap still applies. The same cleanup is happening elsewhere, for example the packet type id in the session's send and the decompression push, so this is part of a wider tidy-up.

There is no behaviour change, so tests should pin the serialised bytes. A loadout, voxel and snapshot packet encoded now should match the same input encoded before, field widths included. Remote smoothing should also give the same velocities for a given blend factor.